After I hang up a RAS connection, the status poller sometimes starts again and reports a second "Disconnected" for a link that is already gone. This happens when a poll is running at the same moment the hang-up happens. Listeners should get exactly one Disconnected per hang-up, and polling should stay off afterwards. Separately, the phone book objects that are opened for dialling and for editing entries are never released. A second launch of the app can also crash if the first instance has not finished starting. Both should be cleaned up.

Timer_Elapsed runs on a pool thread. It turns the timer off first, then checks State. If the link is down it raises StateChanged with Disconnected and returns. Otherwise it sets timer.Enabled back to true. Disconnect also turns the timer off first, before it hangs up and resets IPAddress, ServerIPAddress and state. The comments assume that turning the timer off is enough, but it is not. A tick can read State as connected just before Disconnect runs. That tick then re-enables the timer after Disconnect has already turned it off. The next tick sees the link down and raises a second Disconnected, which is the duplicate listeners see.

Turning the timer off earlier or more often cannot close that window, because the re-enable is the racing step. I want the re-enable and the hang-up to exclude each other, so I take a monitor on this.timer for both. Disconnect enters it just before its try and releases it only at the end of the block that clears the fields. Disconnect probably clears this.connection in that span as well; I need to check that. Inside the same lock, the tick re-enables the timer only if this.connection is still non-null. A tick that thought the link was up then either runs before Disconnect, and Disconnect turns the timer off again, or runs after it, sees no connection and stays off. The early return at the top of Disconnect happens before the lock is taken, so it needs no release. I do have to make sure the Exit is reached on every path that took the lock, including one where the hang-up throws.

Dial opens a RasPhoneBook and never disposes it, so it goes inside a using block. The same holds for the phone book helpers in the related classes. One getter returns a lazy Where over the entries of its phone book, so it has to be materialized with ToList before that phone book is disposed.

In the startup path, OpenExisting throws when the running instance has not created the semaphore yet. TryOpenExisting avoids the throw, and the launch then simply has nothing to signal.

A test should run a tick alongside Disconnect and assert that exactly one Disconnected is raised and that the timer stays disabled afterwards. It should also check that the getter's result can still be enumerated after the call returns.